The security test that checks a licence is rejected when its signature does not match its public key depends on the machine it runs on. It reads an RSA key from the local root certificate store and quietly returns early if none is found. On hosts with an empty or unreadable store, the final assertions never run. The test should behave the same everywhere and always check the rejection.

Right now the test opens the LocalMachine Root X509Store, takes the first certificate with an RSA public key, and puts its modulus and exponent into licence.PublicKey. It then sets an all-zero signature the length of the modulus. If no such key exists, it returns before Assert.False and the StartsWith check on signedText, so the test passes without testing anything. It also relies on whatever certificates the host happens to have.

I'll build the key inside the test instead. The modulus is 256 bytes of a fixed non-zero value, which gives a well-formed 2048-bit public key with no private half. The exponent is 1,0,1, and the signature is 256 zero bytes. The early return goes away, so both assertions always run. The X509Certificates using is no longer needed, but System.Linq stays for Enumerable.Repeat. The earlier cases in the test, such as the key with no separator, stay as they are. The test should pin down that Verify returns false for this key and still reports a signed text that starts with the licence Id followed by "standard".